Two different sets of image parameters can produce the same key. For example, Farbe1 set and Farbe2 empty collides with the reverse. Images then get mixed up or reused wrongly. Each distinct combination of Farbe1, Farbe2, Schraffur and Symbol needs its own key, and that key must still work as an image file name for the web client.

The key property today formats Farbe1, Farbe2, Schraffur and Symbol with no separator, then keeps only GetHashCode() of that text. That fails in two ways. First, a null color formats to nothing, so "1" plus null and null plus "1" give the same text. Adjacent values can also run together the same way. Second, even distinct texts can share a hash code, and string hash codes may not be stable across processes or runtimes. That matters if the key ends up as a persisted file name.

I'll drop the hash and join the four parts with an underscore, so an empty part stays visible as an empty slot. The key also names image files, so the separator must be legal in file names, and underscore is. The values themselves must also be file-name safe. That probably holds for colors and enums, but I should check how Symbol and Schraffur format. Existing image files named by old hash keys will no longer match and probably need regenerating. A test should show that the swapped-null colors give different keys.